Choosing to continue after a battle defeat does not work: the entry point starts a coroutine for the continue, but that routine has no body, so nothing happens. A continue should bring every fallen ally back at full health, count as a used continue, and play the revival. Without this, players who choose to continue cannot carry on the battle.

The public entry already calls StartCoroutine on _Execute with the wave, execute info and the two checksum callbacks, and _PlayContinueEffects already handles the visuals, returning early for an empty list. What is missing is the step in between. I will collect the dead allies with GetAllyCharacter(0, c => c.isDie), revive each one with Resurrection(character.totalHealth), and call userPlayingInfo.CountUpContinue. CountUpContinue probably also grants another turn limit, but I still need to confirm that. I will then clear the revive cache key through apiCacheInfo.UpdateReviveCacheKey(null), so that a later defeat asks again instead of reusing the old key. All of this state change sits between checksumAction and updatesumAction, and both may be null. That way the tamper check covers the state before the change and the seal covers the state after it. Only then do I yield to _PlayContinueEffects and call _TearDown.

Allies that are still alive must be left alone. Tests should check that only dead allies come back and that they come back at totalHealth. They should also check that the continue count goes up once per use and that the revive key ends up null. Finally, they should check the order: checksum first, then the mutation, then the seal, with teardown running only after the effects finish.